When the database reindex (DB recreation) runs and the engine fails or sends no record that is applied successfully, the client waits forever. The UI keeps pumping messages, but the operation never finishes. The wait should end once the reindex engine has exited, whether it succeeded or not, so the user is never stuck on a reindex that cannot complete.

Right now DBRecreation calls evsOps.EVS_API_EXECUTE and then loops while IsReindexComplete is false. Each pass sleeps 20 ms and pumps messages, and there is no timeout. The only thing that sets the flag is ps_ReindexOutputReceived, and it does so only when a record is non-empty and the ReindexOutputReceived handler returns true. If the engine crashes, exits with an error, or every record it sends is rejected, the flag stays false and the loop spins forever.

As the comment I'm adding says, EVS_API_EXECUTE returns only after the engine has exited, so no further record can arrive after that call. The simplest fix is to set IsReindexComplete = true right after the call. That is better than adding a timeout, which would need a guessed duration and could cut off a slow but healthy reindex. I'll update the comments on the loop and the output handler to say the wait ends on success or on engine exit. Whether the caller still gets a proper failure result is something I still need to check. A test should run the engine with failing or empty output and assert that DBRecreation returns instead of hanging.